The result poem lookup passes a bare literal 2 as the language key, which tells a reader nothing about which language is meant. Other controllers in this cleanup are getting clearer names. This lookup should say plainly that it fetches the US entry, with the same behaviour as before.

In ResultPoemController the poem text comes from MResultPoemLocalizeAccess.selectData with M_RESULT_POEM_SELECT_BY_KEY, the current PoemNo, and a literal 2. The comment next to it only says "a second key of 2", so anyone reading it has to guess what 2 means. That key is a language selector, and the project already names languages in GlobalData.LOCALIZE. I'll pass (int)GlobalData.LOCALIZE.US and reword the comment to say it fetches the US entry.

This only preserves behaviour if LOCALIZE.US really has the value 2, so I need to check the enum before relying on it. I'm only naming the existing fixed choice, not switching to the player's current language; that would change behaviour and is a separate decision. The empty-result branch that hides txtPeomText while the fade still runs stays as it is. A test should confirm that the same row comes back for a given PoemNo as before.